Three bugs in the CALNENO client code. Exchange filters in searches lose any exchange whose bit lies above the low 32 bits. Deleting all entries of a symbol list is sent as a watch-list request. Sending entry IDs can overflow the output buffer. All three should be fixed.

The search record's ui64BoersenPlaetze field is declared as a uint despite its name. When I build the exchange mask from calnenoSearchRecord.Exchanges, I OR in Convert.ToUInt32(BitFieldConverter.NumberToBitNumber(exchange)), so the mask is held to 32 bits. The conversion probably throws, or at best the bit is lost, for exchanges mapped to higher bits. I widen the field to ulong and convert with ToUInt64, which keeps both the type and the conversion consistent with the name. A test should set an exchange whose bit is above 31 and check that it appears in the mask.

The delete-all-symbol-list-content path opens CALNENORequests.Watch with a CALNENOWatchListeContentRequestCommands value. It should use the SymbolListContent request with the symbol-list command enum. That enum member needs to exist, and I still need to check it. In the entry-ID loop, each WriteInt64 writes 8 bytes, but the remaining-capacity check flushes only below 4. I raise it to 8 so a flush always happens before the next Int64 no longer fits.